The database tests carry a Mono-specific workaround: a process-long UI thread and a swapped-out synchronization context around the charger read. This makes the helpers harder to follow. The tests should use the ordinary UI-thread helper and still pass reliably in any order.

Right now RunOnUi starts, on first use, a background STA thread that creates a Control and runs Application.Run, and only then calls RunOnUiThread. The reason is that Mono's WindowsFormsSynchronizationContext sends every Post through a shared control made on the thread that made the first control. If that thread were a test's UI thread, posts would go to a thread that has already ended. ReceiveChargerEvents works around the same problem by setting the context to Nothing around app.GetEvents, so that the read reports from its own thread. I plan to delete RunOnUi, its s_postThread field and the context swap, and have each test call RunOnUiThread directly.

This is only sound if posting no longer depends on whichever thread made the first control. That presumably comes from work elsewhere in the tests or the app, and I still need to confirm it. Every call site has to change: the tests in this class and the ones in DatabaseJobsTests. The test that matters is one where GetEvents completes and PumpUntil returns true after an earlier test's UI thread has already ended, so that run order cannot cause a hang.